The SMTP credential assignments in FSEmail wrap each new NetworkCredential in an explicit cast to ICredentialsByHost. That cast adds noise and makes the code look as if a conversion were needed. Credentials should be assigned directly, with email sending behaving exactly as before.

Two places in FSEmail set SMTP credentials from psSmtpUser and psSmtpPassword. One is where mClient is filled with EnableSsl, Timeout and DeliveryMethod. The other is on pClient, guarded by the check that either the user or the password is non-empty. Both cast the NetworkCredential to ICredentialsByHost. The Credentials property of an SMTP client is probably typed as ICredentialsByHost, and NetworkCredential already implements that interface. If so, the cast is an implicit reference conversion written out by hand. It does nothing at runtime and only makes readers wonder whether some other type is involved.

I'll drop the cast at both sites and keep the rest as is. That includes the non-empty check around pClient, the order of the settings, and how the credential is built. I'm not introducing a shared helper for two one-line assignments. Nothing else in the file needs to change. A compile check is the main verification. A test could confirm that after configuration each client's Credentials is a NetworkCredential carrying the given user name and password.